The TabControlEx designer's cleanup step does nothing, so the event handlers it attaches to designer services and to the tab control stay registered after the designer goes away. This can leave stale designers reacting to events and keep them in memory. Cleanup should detach everything it attached.

Right now Cleanup in the designer is an empty method. Elsewhere the designer probably subscribes OnComonentRemoving and OnComonentAdded to IComponentChangeService, OnSelectionChanged to ISelectionService, OnTabControlSizeChanged to the control's SizeChanged, and OnTabItemCollectionChanged to TabCollection.CollectionChanged. I still need to confirm where those subscriptions are made. Nothing unsubscribes them, so the services and the control keep references to a designer that should be gone, and its handlers may run against a dead design surface.

I'll have Cleanup mirror the subscriptions. Each service is fetched through GetService and checked for null. The control is cast to TabControlEx and checked for null too. Then each handler is removed with the same delegate type used to add it. Removing a handler that was never added does no harm, so calling Cleanup more than once is fine. Callers of Cleanup, probably Dispose, may need a look. A test should dispose the designer, then raise each event and check that the old designer no longer responds.